Opening the settings page more than once misbehaves. Each time the page comes back, the theme, language, switch-on delay and switch-off delay pickers show their entries again, so the lists grow with repeated items. Handlers from earlier visits also stay attached. One tap or selection can then fire several times, and the WiFi module keeps calling back into page instances that have already been torn down. Every visit should see each list exactly once, each control should react once, and a page that has been torn down should get no more module or control callbacks.

The page's setup code fills the selectors with items and wires up their events. themeButton gets "Day" and "Night", langButton gets one entry per culture from getAvailableCultures, and switchOnButton and switchOffButton each get the "0s"–"10s" items. None of this clears what was already there, so when setup runs again on the same controls the items pile up. The comments point out that the list index is used directly: as a Theme, as an index into the culture list, and as the delay in seconds. Duplicated entries therefore do more than look wrong. Picking the second "Day", for example, casts an index past the Theme enum.

The teardown region only unhooks statusEvent from WiFiModule. Every clickEvent, selectionEvent and TextChanged subscription made during setup is left in place. The page is probably also still registered in the module's donwloadInterfaceList and updateInterfaceList. That explains the repeated handler calls and the callbacks into dead pages.

I could guard setup with a flag so that it only runs once. However, teardown already unsubscribes statusEvent, which suggests setup and teardown are meant to be symmetric and to run in pairs. So I'll make the pair honest. Each selector gets clearItemsList() right before it is populated, which is cheap and correct on first run too. Teardown then removes this from both interface lists and detaches every handler that setup attached: the autoremote, autoswitch, software and firmware download, certificates, and WiFi firmware download, upload, undo and apply click handlers. It also detaches the theme, channel, encryption, language, switch-on and switch-off selection handlers, and the SSID TextChanged handler. I still need to confirm that the method names match what setup subscribes, because a -= with a different delegate silently does nothing. I also need to check that the page really was added to those two lists. Removing an instance that isn't present is harmless for a List, though.

Edge cases: I need to check that clearItemsList also resets the current selection, or at least that re-selecting from device state afterwards still works. If channelButton and encryptionButton are filled somewhere else, they may need the same clearing; I'll check that. A test should run setup, teardown and setup again. It should then assert that each selector holds the expected count: two themes, one entry per available culture, and eleven delay items each. It should also fire one selection and one click and verify each handler runs once, and check that the torn-down page is absent from both WiFiModule lists.